Names like "SEMINARADMIN5" are not recognized as a whole by the name pattern. They match only as "SEMINAR" with no digits, so seminar-admin names get the wrong label and lose their number. The pattern should match "SEMINARADMIN" with its digits before it falls back to plain "SEMINAR".

NameRegEx is a case-insensitive alternation. .NET tries alternatives left to right and takes the first one that succeeds at a given position. "SEMINAR[0-9]*" sits before "SEMINARADMIN[0-9]*", and because it allows zero digits it succeeds on the "SEMINAR" prefix of "SEMINARADMIN5". The longer alternative is never reached. The doc comment even describes this, as if it were intended. I am moving "SEMINARADMIN[0-9]*" ahead of "SEMINAR[0-9]*" and rewriting the comment to explain why the order matters. That is simpler than adding a lookahead to exclude "ADMIN" from the shorter branch.

Plain "SEMINAR3" still falls through to the SEMINAR branch, since the ADMIN branch fails there. The other alternatives do not share prefixes with these two, so their order does not matter. Callers that parse the matched value probably need a look, because some may expect "SEMINAR" where they now get "SEMINARADMIN...". A test should pin "SEMINARADMIN5" matching in full, "SEMINAR3" matching as "SEMINAR3", and lowercase input behaving the same way.